The fur effect leaks memory. Every time the fur is rebuilt, the combined fur mesh and the per-shell meshes used to build it remain in memory. Repeated updates, for example while tweaking settings, pile up orphaned Mesh objects. Each rebuild should free what it replaces.

FurUpdate destroys the previous furChild GameObject and then builds a new one. For each shell it fills an entry of a CombineInstance array, combine, and then creates one new Mesh assigned as the SkinnedMeshRenderer's sharedMesh. It calls CombineMeshes on it and caches the result in furMesh. Destroying the GameObject does not destroy the assets it references. A Mesh created with new Mesh() is a separate UnityEngine.Object, so the old combined mesh survives every rebuild. The per-shell meshes in combine[i].mesh also survive after CombineMeshes has copied their data into the result.

At the start of FurUpdate I destroy furMesh next to furChild, since furMesh holds the previous combined mesh. Right after CombineMeshes I loop over shellsAmount and destroy each combine[i].mesh. CombineMeshes copies the geometry, so the sources are no longer needed. Two things still need a look. First, on the first run furMesh is probably null, and Destroy(null) should be harmless. Second, I must confirm that every combine[i].mesh is a freshly created temporary and never the shared source mesh. Destroying the source would break later rebuilds. A test should call FurUpdate repeatedly and check that the count of live Mesh objects stays flat.